Some SQL Server queries give wrong results when run against SQLite. When a query casts a value to DATE, DATETIME, DATETIME2 or SMALLDATETIME, SQLite turns a date string such as '2024-03-31' into the number 2024, so date comparisons with bound date parameters come out wrong. Separately, an IF EXISTS (SELECT …) … ELSE … statement with no BEGIN/END is split in the wrong place when the SELECT itself contains parentheses, such as COUNT(*) or an IN list. Both should behave as they do on SQL Server.

The translator already rewrites SQL Server date functions through ReplaceFunctionCalls. YEAR and MONTH become strftime wrapped in a cast to INTEGER. CAST itself passes through untouched. SQLite gives the type name DATE, and the DATETIME variants, numeric affinity, so the cast keeps only the leading number of the text. I will rewrite CAST calls whose target is a date type. DATE becomes datetime(x, 'start of day'). DATETIME, DATETIME2 and SMALLDATETIME, with an optional precision such as (7), become datetime(x). I use datetime rather than date because the result then has the same text form that date parameters are bound in, which I believe is full date and time; I should confirm that against the parameter binding code.

The args arrive split on commas, so I join them back with ", " and match "expr AS type" anchored at the end. Anything that does not match, such as AS INTEGER or AS DATETIMEOFFSET, is rebuilt unchanged as CAST(...). I run this before the YEAR and MONTH rewrites so the casts they create are not seen. I still need to check whether ReplaceFunctionCalls reaches nested CAST calls inside the arguments. Tests should cover each type, the precision form, a cast in a WHERE comparison against a date parameter, and a non-date cast left alone.

For IF EXISTS pattern 2, the cond group is lazy up to the first ")", so a subquery with COUNT(*) or IN (...) gets cut short, and the rest spills into the then branch. I will use .NET balancing groups so the condition stops only at the matching parenthesis. Parentheses inside string literals are still counted. A test should use a nested-parenthesis condition with an ELSE branch.